In the dice game's betting handler, the per-round maximum-stake check builds its own extra data-access object just to total the user's existing bets. This duplication is unnecessary. The check should reuse the handler's existing access object, and enforcement of the limit must not change.

When MaxMoney is not "0", the handler creates a fresh wap2_games_touziUser_BLL with this.InstanceName. It calls GetListCount_Money on it, filtered by siteid, userid and touziID, to get allmoney. It then compares allmoney plus mymoney against MaxMoney and calls ShowTipInfo if the sum exceeds it. The handler probably already holds a bll_touziUser of the same type built from the same InstanceName, so the second object adds nothing. I need to confirm that bll_touziUser is declared and initialised before this branch in every path that reaches it, and that it uses the same instance name. Otherwise the query could hit a different store.

I am not touching the comparison itself, the filter string, or the tip message. The only difference is which object runs the sum query. A test should place bets up to and past MaxMoney for one touziID. It should check that allmoney still counts only that user's bets on that round, and that the limit message still appears at the same threshold.